The matrix insert-column dialog carries redundant null-fallbacks such as `?? ""` on `ToString()` results that can never be null. These make the code read as if null were possible. The dialog should behave exactly as it does now, but read plainly, in line with the related matrix code being tidied.

In the insert-column dialog, two spots append `?? ""` to a `ToString()` call. One is on `MatrixValueType.Double.ToString()` when picking the default `typeCombo.SelectedItem`. The other is on `(this.valueControls.Count + 1).ToString()` when building each new `InnerValueControl` label from `valueLabel.Text`. An enum value's `ToString()` and an int's `ToString()` never return null, so the coalesce can never take effect. It only tells the reader that a null might occur. Dropping it leaves the behaviour unchanged: the combo still selects the "Double" name and the label still swaps "1" for the next index.

The related matrix files get the same kind of cleanup: needless null coalescing, needless temporaries and literal strings. I'll keep this file to these two expressions and leave the surrounding logic alone. There's no new edge case. A test only needs to confirm that the default type is still "Double" and that the second value label gets "2" in place of "1".